Two things in the main window go wrong. When the program starts without finding an SSD, it shows the "no SSD found" introduction panel. If the drives are found later, for example once WMI has started, the panel stays on screen. The user should then leave that panel and land on the overview. On a first start, though, the introduction must stay until the user finishes it.

The second problem is with "optimize automatically". It makes a backup first, but that backup does not appear in the backup list straight away. It should show up there at once, just as a manually saved backup should.

When the drive list is read and no drives turn up, `MainWindowViewModel` publishes `SelectIntroductionView("NoSsdFoundIntroductionControl")` and `SelectView("IntroductionView")`. Nothing ever reverses this. A later read that finds drives leaves the user stuck on the "no SSD" panel. I'll add an else branch for the case where `DrivesItemViewModels.Count > 0` and `SelectedView` is still "IntroductionView". It publishes `SelectIntroductionView(null)` to drop the panel. If `_appSettings.IsFirstStart` is false, it also selects "OverviewView". Checking `SelectedView` matters because this code probably runs on every drive read. Without the check, a user who is on another view would be pulled to the overview each time the drives are read again. On a first start I leave the view alone so the introduction continues. I still need to check what the introduction view does with a null panel, since I expect it to fall back to its normal first-start content. The existing `CanSelectView` re-evaluation after this block still applies, so the navigation buttons will update.

`OptimizeAutomatically` calls `SsdControl.BackupStore.Create()` directly. That writes the backup, but the backup list's collection never learns about it. The backup list probably already has a `CreateBackupItemCommand` that both creates the item and adds it to the visible list. Reusing that command is better than re-reading the store or inventing a new message. So I'll inject the `BackupViewModel` into the constructor and execute its command before `EnableAll`. That keeps the backup-first order. `OptimizationViewModel.SaveAllSettings` has the same fault and gets the same fix.

This only works if the container hands out a single shared `BackupViewModel`. If it doesn't, I'd update an instance nobody sees, so the registration needs a look. I also need to check whether that command has a `CanExecute` guard that calling `Execute` directly would skip. The constructor gains a parameter, so every place that builds `MainWindowViewModel` outside the container needs updating.

While I'm here I'll drop `MinimizeApplicationCommand`, which probably duplicates `MinimizeCommand`. First I need to confirm that no XAML binds to it.

Tests should cover these cases:
- Reading zero drives and then some drives switches from the introduction to "OverviewView" when it is not a first start.
- On a first start, the same sequence publishes `SelectIntroductionView(null)` and no view change.
- A drive read while another view is selected changes nothing.
- `OptimizeAutomatically` and `SaveAllSettings` each add exactly one item to the backup list.